The self-service payments code no longer matches the shared payment APIs. The call that fetches the MB, MB WAY and Visa provider dictionaries uses the wrong parameter passing for `PaymentMethods.GetProviders`. The Visa payment method is looked up through a local card enum instead of the common `ESPORT.Enums.PaymentType` values. This file needs to compile and to look up the same payment ids as the rest of the project.

Right now this file calls `PaymentMethods.PaymentMethods.GetProviders` with `out` arguments for the three provider dictionaries. Elsewhere in the project, the financial code already calls it with `ref` arguments. This file declares and initialises each dictionary to null first, so passing them by `ref` is a drop-in fit and the caller's behaviour does not change. I switch the call to `ref` rather than adding an `out` overload, because one signature shared by all callers is simpler.

Further down, the Visa entry for the self-service payment is found by matching `mp_id` against `(int)MethodsOfPayment.Card`. The same kind of cleanup elsewhere replaces `PaymentMethodType.SIBS_MB`, `ePaymentMethod` and `Tax_MP` with `ESPORT.Enums.PaymentType` members, so I use `ESPORT.Enums.PaymentType.VISA` here for consistency. One thing I still need to check is that `PaymentType.VISA` has the same numeric value as the old `Card` member. If it does not, `FirstOrDefault` returns some other payment method's row or null, and when it is null `visaMP.mp_id` throws. A test should pin down that `GetAllPWaysSelfService` returns a row for that id, and that the built `PaymentData` carries that id and its description.